The Sige3 entity classes don't agree on how they refer to the deletion-state enum. They use different member names (NoDeleted, False, Apagado/NaoApagado) and different namespaces. The entities should all use one shared Deleteds definition with consistent member names, so they build together and read the deleted column the same way.

In rptDesignLinha the _deleted field defaults to Deleteds.NoDeleted. InitFromReader casts column 0 to QuabeLor.Deleteds. The file also imports QuabeLor.Data.Entity, with a "parent class" comment. Sibling entities use different spellings. Some cast to QuabeLor.Data.Sige3.Deleteds and default to False. A web service wrapper compares against Apagado and NaoApagado. The enum should live once in QuabeLor.Data with the members NotDeleted and Deleted. So I point this class at that type too: the default becomes Deleteds.NotDeleted and the reader cast uses QuabeLor.Data.Deleteds. I drop the QuabeLor.Data.Entity import. Probably DBEntityBase no longer needs it, but I still need to check where that base type now lives.

The "using QuabeLor" line for the enum stays, with its comment. The simple name Deleteds must still resolve to QuabeLor.Data.Deleteds, and I expect it does because this code sits inside QuabeLor.Data.Sige3. I have to be sure no other Deleteds type is also in scope. I need to update every generated entity and every caller the same way, rptDesignImagem, rptEspacamento, corVersao and the rest. A test should read a row whose deleted value is 0, then a row whose value is 1, and check that they map to NotDeleted and Deleted. It should also check that a new instance starts as NotDeleted. I still need to confirm the integer values of the unified enum.